The `Line` class is hard to read in places. `RoundVertices` takes a parameter called `floats` and uses locals with misspelled, unclear names, even though the parameter is really a count of decimal places. `FindCrossingLinesIndexes` also spells out the full generic list namespace. Clean up these names so the code says what it does, with no change in behaviour.

`RoundVertices` raises 10 to the power of its argument, multiplies each vertex by that value, rounds x, y and z, and then multiplies by the reciprocal. The doc comment already says the argument is the number of decimals, so I am renaming the parameter `floats` to `decimals`, `devider` to `scale` and `whatToMultipleBy` to `inverseScale`. I am keeping the multiply-by-reciprocal step as it is rather than dividing by `scale`. Division could round differently at the float level, and this change should be a pure rename. The method is virtual, so overrides elsewhere in the project probably still use the old parameter name. That is harmless for overriding, but any caller passing the argument by name as `floats:` would break, so I still need to check that.

In `FindCrossingLinesIndexes` I am adding a `using System.Collections.Generic` directive at the top of the file and using the short `List<int>` name. This only shortens the code. A test should confirm that rounding gives the same values as before, for example 2 decimals turning 1.236 into 1.24.